The race and tutorial scene builders carry a lot of setup that does nothing. They assign fields to the values the components already default to. They fill sounds and images the game never plays or draws. They take a car position that is always zero and return objects no caller uses. Reading the builders, it is hard to tell which settings actually shape a race. Trim them so every assignment left is one the game reads and needs. The races and the tutorial must still build and play exactly as they do now.

Today `PlayerCar` takes a position, looks for an existing `/AllLevelItems` and creates one only if the lookup fails. It then sets `drive.control = false`, a spin-out sound and the status object's struck and death sounds. `RaceCamera` sets a field of view of 60 and the follow script's distance of 3 and height of 0.4, and returns the camera. `ParentController` writes 3, 5 and 2 into the boost, word-length and red-herring fields. `Tracker` builds an empty `TextAsset` named "easy" to give the tracker a phonics file. `Words` sets 15 words a lap and a bad-battery ratio of 0.2. The word ball prefab gets a pickup type and an amount of 10. The HUD gets a wrong-way image, and the AI car a difficulty of 1.

Most of these repeat the components' defaults. The rest fill slots the game never reaches. Every caller passes `Vector3.zero` as the car position. The returned `Ground`, `ParentInteractionController`, `PhonicsTracker`, `SoundPlayers` and `Camera` are dropped. None of it is wrong, but it hides the settings that matter, such as `queueUpWords`, the sound clips and the marker layout.

I would rather delete the dead lines than keep them as explicit documentation. Where a default value matters to the reader, I keep it in a short comment. Laps, speed and time already have one. The follow script's 3 and 0.4, the controller's boost after 3 words with up to 5 letters and 2 red herrings, and `control` staying false get one too. So does the spawner's 15 words a lap, which is capped by the 8 markers. The void returns and the dropped position parameter follow the same rule: remove the surface no caller uses.

There are edge cases to check before each deletion. Dropping the `/AllLevelItems` lookup is fine only if `PlayerCar` runs first in every scene build. Both `Race` and `Tutorial` call it on their first line, but I still need to confirm nothing else creates that object earlier. For the pickup, the race tests pick good balls by `amount > 0`, so the spawner probably sets amount and type per word when it places a ball. That needs a look before I drop the prefab's 10 and `FuelCell`. I also need to confirm that 0.2 is the spawner's default bad-battery ratio and 1 the AI's default difficulty, since no comment records either. For `PhonicsTracker`, an empty `TextAsset` array should behave like the fake "easy" file, because the files feed nothing the game uses. I'll check its Awake doesn't index into the array. I'll also check that `PlayerCar_FourWheelDrive` and `ThirdPersonStatus` don't play their sounds on paths a race can reach.

The same sweep applies to the sibling builders. The tutorial drops its `StartRace_tutorial` empty arrays and `instructionPrompt = 0` and calls the parameterless `PlayerCar`. The menu builders lose unused `instructionStyle`, `lockedPics` and `playAgainButton` assignments, and the star rows get a shared helper. In the rules tests, the test that splits race points no longer needs to set `phonicsTextFiles`, and the file's header stops claiming it covers race points. The race tests shrink too: the team fixture changes, and helpers move into the shared test game or go away when unused, for example `DriveThrough` becomes a good-word-only version.

For tests, the point is that behaviour is unchanged. A race of the Keith championship should still load from choose_car. The car should drive itself, and driving through the next good word's ball should still record that word. The HUD controls should stay live and clickable, and the tutorial should run as before. If a default I assumed turns out to differ, these race and tutorial runs are where it would show up.